In the card class, the private flag that marks when the card's face should be swapped mid-flip is named `m_NeedChangeSpite`, a typo for "sprite". The misspelling makes the flip logic harder to read and to search for. Rename the field so it is spelled correctly everywhere it is used, and keep the card's opening and closing behaviour exactly as it is.

The flag `m_NeedChangeSpite` controls the flip animation. `SetStartState` sets it to true, collapses the x scale to zero and starts `m_OpeningTime` at half of `m_OpeningTimeout`. In the update step, once `m_OpeningTime` reaches at least half the timeout and the flag is still set, the renderer's sprite is swapped. It becomes `m_CardSprite` while the state is `CS_OPENING` and `m_BackSprite` otherwise, and the flag is then cleared so the swap happens only once per flip. When the full timeout elapses, the scale returns to `m_BaseScale`, the time resets to zero and the flag is set again for the next flip. The only problem is the name.

The field is private, so a plain rename to `m_NeedChangeSprite` within this class is enough. I need to cover every place it is used: the declaration, `SetStartState`, the half-timeout check, the clear, and the reset at the end. Missing one would not compile, so the compiler catches it. Nothing outside the class should reference a private field, though probably worth a quick search for reflection or string usages. Behaviour does not change, so no new test is needed. A check that a card still shows its face after opening and its back after closing would confirm it.